The success value of ResultCode goes by many names across the UI code, such as Ok, OK, Success, S_OK, SUCCEEDED and NoError. The name should be the single sOk everywhere, including this downgraded-to-free license page, so comparisons read the same and stay easy to follow.

In the delete-license callback for the master-license-downgraded-to-free page, the code clears the deleting flag. If result is not ResultCode.Ok, it logs a warning and returns, which keeps the user on the page. Otherwise it logs success and calls FinishScenario on masterLicenseDowngradedToFreeHolder. Across the codebase, the success member of ResultCode is written under many different names, and it now settles on sOk. To stay in step, this comparison and the comment that says the scenario finishes only on Ok both need to say sOk. A comment that names a different member would mislead readers.

Nothing else in the callback changes. The flag is still reset before the check, and a failure still returns early so the user can retry. Other places that compare or return the old success names also need updating. I should still grep for any leftover references. A test should confirm that FinishScenario runs only when the result is sOk and that any other code leaves the scenario open with the flag cleared.